Traverse bearing computation gives the wrong result when the previous bearing plus the measured angle comes to exactly 200 or exactly 600 grad. The bearing should wrap to 0, like any other total, but it stays at 200 or 600 instead. This corrupts every later bearing and coordinate in the traverse, for both raw and corrected bearings.

Each leg adds the angle to the running bearing and then normalises. There are three branches: above 200 and below 600 subtracts 200, below 200 adds 200, and above 600 subtracts 600. The comment admits that a total of exactly 200 or 600 matches none of them, so the value stays unchanged. 50+150 stays 200 when it should be 0. A total of 600 stays 600 when it should be 0. The same strict comparisons appear in the `corrAngle` block, so corrected bearings have the same gap.

The cleanest fix is to make the lower bound of the first branch and the bound of the last branch inclusive. That closes both gaps without reordering anything. I'll leave the inner `> 400` check and the `< 200` branch as they are, and apply the same edit to both the raw and corrected blocks so they can't drift apart. The stale comment gets rewritten. A test should chain legs from a start of 50: angles 150, 250, 390 and 360 should give bearings 0, 50, 240 and 0. It should check both `Bearing` and `CorrectedBearing` and round to absorb floating-point noise.